The generated wrapper getters for UnifiedSaveOptions.ProgressEventHandlerInfo (EventType, Value, MaxValue, DocumentId) each store the converted value in a throwaway local such as __result and then return it on the next line. Many other generated wrappers and marshalers follow the same pattern. It adds noise to a very large body of code and makes it harder to read and review. The wanted outcome is for these accessors to return the converted value directly. Behaviour, signatures and error handling must stay exactly as they are.

Right now each getter in the ProgressEventHandlerInfo wrapper casts self.ToObjInstance() to UnifiedSaveOptions.ProgressEventHandlerInfo. It computes the value, either with an (Int32) cast on EventType, Value or MaxValue, or with ((Guid)obj.DocumentId).FromGuid() for the nint DocumentId. It assigns the result to a local called __result and returns that local. The local does nothing. It is never used for anything else, and the expression has no side effects that need ordering. The same two-line form appears in other wrappers (PsSaveOptions, PsLoadOptions, PdfFileStamp, array marshalers), under names like L257, retval, nativeMarshal and result0. So this looks like a codebase-wide simplification, and I apply the same edit in every place.

I collapse each one into a single return of the same expression. I keep the casts exactly as they are. The explicit (Int32) cast on what are probably enum or numeric properties still matters for the return type, and so does the Guid cast before FromGuid(). I don't rewrite the conversions themselves: for example, Convert.ToInt32 on bools elsewhere stays as it is. That would change semantics I don't need to touch. The try block, the PyInterruptContextException catch that returns 0, the general Exception handler, and the explanatory comments all remain unchanged.

There are no new edge cases. Exceptions thrown by the cast or the property access still happen inside the same try, so they land in the same catch clauses. The test that matters confirms that each getter still returns the same value as before: the enum as its Int32 value, Value and MaxValue unchanged, and DocumentId giving the same handle from FromGuid. Existing round-trip tests for these wrappers should keep passing untouched.